Icon shapes across the desktop app are written out as raw SVG path strings at every place they are used. The same trash-can, sign-in, clock and check outlines are pasted into several dialogs and the main window. Copies can drift apart, and the raw strings say nothing about which icon they draw. Each icon should be defined once and referred to by a readable name, so that every button, tile and dialog using it stays consistent.

Right now, SubjectsDialog keeps its trash-can outline in a private DeleteIconPath constant and passes literal path data to Ui.DialogButton for the create, rename and move buttons. The same delete outline appears verbatim in MainWindow, the ConfirmDialog default parameter and PluginsDialog. The clock path is shared by the accrual confirm and the Pending total. The sign-in arrow is in both MainWindow and PluginsDialog, and the check mark is in both MatchDialog and ExportDialog. Nothing ties these copies together, so a tweak to one icon silently misses the others. A per-file constant like DeleteIconPath only fixes part of it, because the duplication crosses files.

I'll add a single static class, Glyph, holding const strings: Delete, Plus, Edit, Operations, Lock, Eye, Clock, Coins, Trend, Bag, SignIn, SignOut, Grades, Check, Plug and the rest. They must be compile-time constants, because ConfirmDialog uses one as an optional-parameter default. In SubjectsDialog I'll keep DeleteIconPath but point it at Glyph.Delete, and the other three buttons will use Glyph.Plus, Glyph.Edit and Glyph.Operations. The move button's double-arrow becomes a shared "Operations" glyph, and I need to check that its path stays identical so nothing changes visually. A useful test is to assert that each Glyph value parses as valid path geometry, and that the strings moved into it match the old literals exactly.